The session router keeps quote requests on the default session after a matching session appears. When a market, market prefix or server tag has no session yet, the request falls back to the default session, and the cache then remembers that fallback as if it were a real match. Later, once a session for that market connects, requests still go to the default session. We want a "no match" to be remembered as no match, so that a session added later is picked up on the next request. V2 and V3 routing should both behave this way.

In the V2 `Route`, each of the three paths (market prefix, parent market, server tag) builds its session in one chain: the cached lookup through `TryGetCachedSession`, then the matching scan, then `?? defaultSession`. Only after that does it call `CacheRoute` with `session?.TagString`. The comment above the prefix path says a null tag records that no session matched. But because the fallback is applied before caching, the tag written is the default session's tag, not null. The null is never stored.

That is the cause. The default session is keyed by an empty tag, so the cache probably holds an empty-string tag for the route. The next lookup resolves it straight back to the default session and reports a cache hit, so the scan never runs again. A session that connects later for USHT is never found. If a null tag were stored, the cached lookup would probably yield null and fall through to the scan, which finds the new session. For that reason I want to keep the cache-then-scan order and only move the fallback to run after `CacheRoute`. The other choice is to teach `TryGetCachedSession` to skip entries for the default tag. That puts routing policy inside the cache helper. It also makes it unclear what a default session that really matched should look like.

The V3 `Route` has the same flaw in another form. Its fallback to `sessions[string.Empty]` sits inside the else branch, before `CacheRoute`, so the empty tag gets cached. I plan to move that fallback below `CacheRoute` so it runs for either branch. That also changes the cache-hit branch. If it yields null, it probably now falls back to the empty-tag session as well, instead of returning null. The `cacheHit` flag passed to `SessionRouteResult.Create` stays as it is, so a hit on a cached null still reports as a hit while returning the fallback. That seems right, because the cache did answer.

Edge cases: if there is no default session, the fallback still gives null, just as it does now. `CacheRoute` is still written on every call, including cache hits. The key strings `v2:market-prefix:`, `v2:market:`, `v2:tag:` and the V3 tag key do not change. `QuoteSessionRoutingPolicy` has the same pattern, with `fallbackSession` applied before `CacheSessionTag` and the same V3 else-branch fallback. It needs the same reordering so the two routers agree.

A test should route `id=6&market=USHT` with only the empty-tag fallback session present, and assert that it gets the fallback. It should then add a `DataSessionV2` tagged USHT whose `CurrentServerGroup.ServiceTags` contains USHT. Routing the same request again should return that new session, not the cached fallback.